On Android, the cash-out slider on the Cash-out tab maps to the wrong amount. Dragging the seek bar picks a value that doesn't match what is shown or paid, so a partial cash-out can't be made with the intended sum. The slider value and the cash-out amount need to convert correctly in both directions on Android, and Windows Phone must keep working.

Right now the two conversion switches on Platform.Device handle Windows Phone as a percent offset from 1, so value plus 100, over 100, and back again as value minus 1, times 100. Android is treated as a 0..1 fraction across MinCashOutAmount..MaxCashOutAmount. As far as I can tell these are swapped. The Android cash-out adapter reads and sets its seek bar progress as a whole number of cents above 1, so 400 should mean 5 €. The Windows Phone slider is the one that runs 0..1. The fix is to swap the two cases in both methods and their comments, not to add a new mapping or change the formulas. The Min-equals-Max guard, which returns 0 instead of dividing by zero, moves with the range branch onto Windows Phone. The default branch stays as it is. I should check that the adapter really uses whole progress units, and that nothing else relies on the old mapping.

A test should pin down the Android path from start to finish. Dragging the slider to 400 should show "Cash-out 5,00 €" on the button and over the thumb. The confirm and done dialogs should show the same sum. After the payout, the balance should update, and the bet should stay open with 5 € marked cashed out and 4.74 € of stake left.